The sprstm sparse matrix routine shows an error dialog when the input sizes do not match, or when nmax is too small. After the user dismisses the dialog, it keeps running with invalid inputs. It should stop once the error is reported, so it does not go on to index out of range or produce garbage output.

In sprstm, the two validation failures ("sizes do not match" and "nmax too small") each throw an Exception and catch it straight away, only to call MessageBox.Show. Control then leaves the catch and carries on. In the first case it goes straight to ijc[0] = ija[0] and the main loop runs on mismatched sparse arrays. In the second it writes sc[ijma] = sum past the capacity the check was guarding. The dialog is purely informational and does nothing to halt the routine.

The smallest fix is to return right after each error block. That keeps the existing dialog behaviour and the void signature. I could rethrow, or drop the try/catch and throw for real, but that would change the contract for callers, which probably expect the message-box style used across this namespace. A test should check that mismatched sizes, or an nmax that is too small, leave the routine without writing past sc or ijc.